Rule.CopyTo sometimes leaves the destination unchanged when it should update it. If the source and destination print the same text but differ in something like the revision or the maximum connections, the copy is skipped and the destination keeps its old values. Copying should bring every copied field across whenever any of them differs, so edited rules are not silently lost.

Right now CopyTo returns early when this.CompareTo(dest) == 0, and CompareTo judges sameness by ToString text. ToString does not print every field that CopyTo copies. Per its own doc comment, the connection and splice allowances only appear for fiber loss rules. So a destination that differs only in fields such as msRev, mnMaxConnections, msShortDescription, mLengthThresholdType, mUseType, mEditable, mnMaxSplices, or the per-connection and per-splice loss thresholds counts as "the same" and never gets updated. I could add those fields to ToString, but that text also drives CompareTo ordering. Changing it would reorder rules, which is not my goal. Dropping the shortcut altogether would also work, but I'd rather keep it for the truly identical case. So I keep the CompareTo check and AND it with direct equality on each copied field that ToString leaves out.

The ToString doc comment also needs rewording. It now says the text drives sameness in CopyTo, which will no longer be the whole story, and the note about allowances should refer to ordering only. I should still check that the list matches everything CopyTo actually assigns. A test should pin down that a source differing only in Rev and MaxConnections, with otherwise identical printed text, really overwrites those values on the destination.